In the channel shape editor's area plot, an equation's curve only appears where it is broken by an invalid value. A curve that stays valid up to the right edge of the plot, which is the usual case, loses its last run or is not drawn at all. Separately, every redraw loads the device icon bitmaps from resources and never releases them, so the editor's memory and GDI use keep growing while the view repaints. Every equation's curve should be drawn in full, and repainting should release the images it loads.

Today the area plot walks x across the output rectangle for each equation. It computes the area at each sample, converts it to a pixel y, and collects points into linePoints. The only place the collected run is drawn is the branch for a NaN or infinite yy. There a single point becomes a 2-pixel dot, a longer run becomes a polyline in pen or pen2 depending on whether the equation is selected, and the list is cleared. Any valid sample is just appended. So a run that is still open when the sweep reaches the right edge is never drawn. An equation with no invalid samples produces nothing, and one that goes invalid partway shows only the runs before the last gap. The leftover points probably also carry over into the next equation's list, if linePoints is shared across equations. That still needs a look, but flushing at the end fixes it either way.

I want the run to close in two cases: on an invalid sample, and on the last sample of the sweep. Rather than add a second copy of the draw-and-clear block after the loop, I append the point first when it is valid. Then the existing flush runs when the sample is invalid or when x + 1 >= outputRect.Right + 2. That comparison matches the loop's upper bound, which I take to stop before outputRect.Right + 2; I need to confirm that against the loop header. Doing it this way keeps the dot versus polyline rule and the selected-pen choice in one place.

There are edge cases to check. If the final sample is itself invalid, it is not added, and the flush draws whatever came before it, the same as any other gap. If the final sample is valid but follows a gap, the run has one point and becomes a dot, which matches the existing rule. If the whole sweep is invalid, each flush sees an empty list and draws nothing.

The second problem is the device icons. Each paint creates a new Bitmap from a resource stream for the normal or inverted icon, with or without the pipe option, and for the SL3000 left or right icons. None of them is disposed, so GDI handles pile up until the finalizer runs. Each of those bitmaps is used only for one DrawImage call, so I wrap each in a using block around the draw. The size-dependent branch stays as it is: half size below 200 pixels of width or height, full size otherwise.

Two more places load the SL3000 left icon as tempImg only to read its Height. One scales it by 0.0015 for the cell group band and the other by 0.0005 for the thinner band. There I dispose the bitmap as soon as plusVal is computed. A using block would force me to re-indent the long beam-cell drawing code beneath it for no gain, since nothing after that reads the image. Nothing else in the file needs to change for either fix.

A test should pin down the curve behaviour. An equation that is valid over the whole range must produce a polyline covering the full width. One that becomes invalid in the middle and valid again must produce two runs, with the trailing run drawn. A single valid sample at the last x must come out as a dot. For the bitmaps, repeatedly rendering the view should leave the process GDI object count steady instead of climbing with each paint.